Two coop tests in the SantaDash test class each begin with the same five lines. They start the full version with two pads, pick MULTIPLAYER, pick COOP PLAY, and press A on both pads to join. The duplication makes the tests harder to read, and any change to the coop menu path has to be made in more than one place. The setup should be written once and shared by both coop tests.

Both CoopPlayTakesTurnsAndSavesTheTeamsDistance and CoopPausesOnStartOnlyAfterTheStartDelayThenAResumesAndBLeaves open the same way. Each calls StartDash(pads: 2, full: true), then Choose(b, 1, 10) and Choose(b, 1, 2) to walk the menus, then presses A on pad 0 and pad 1 to join. After that the tests diverge: one presses X and waits for screen 3, the other holds Start on pad 0. I'll move the shared prefix into a static helper that returns the Bundle. It gets a comment saying what the menu choices mean, since the bare numbers 10 and 2 are hard to read.

The helper must not use a using declaration. That would dispose the bundle before the caller gets it. It should create the Bundle plainly and return it, and each test keeps its own `using Bundle b = ...` so disposal stays with the test. I'm keeping it a plain method rather than a fixture or constructor setup, because the other tests in the class need different starting states. This is only a refactor, so no new test is needed. Both coop tests should still pass unchanged. It's also worth checking whether other tests in the class repeat the same join sequence and could use the helper too.